Browsing storage through InternalStorage gives wrong results. Every call to GetAllFilesInStorage adds to the same list held by the instance, and that list is never cleared. A second browse therefore shows the earlier entries again, along with duplicates. Each call should return only what it found under the path it was given, and a folder's contents should follow the folder.

Right now listOfNFiles is a field on InternalStorage. GetAllFilesInStorage appends folder entries and then file entries to that field, and calls itself for each subfolder. The recursive call's return value is thrown away, so the nested contents reach the result only because every call writes into the same shared field. That shared state is also the bug: nothing clears the field, so a second call returns the first call's entries plus new copies. Clearing the field at the start would not work, because the recursive calls would then wipe what their parent has already collected.

So I'll create the list inside the method and drop the field. Then I'll AddRange the recursive result straight after the folder entry, so each folder's contents come after it. The call to Directory.GetDirectories stays outside the try. An unreadable starting folder still throws to the caller, and an unreadable subfolder still ends that part of the walk early. A test should call the method twice on the same instance and check that both calls return the same entries, with no duplicates. It should also check that a subfolder's files come after that folder's entry.